Cancelling a single detail line of a credit-note request has to mark the line cancelled and recompute the request total in the same transaction. Today the total is refreshed through a combined statement whose parameter names are rewritten by plain text substitution. That is fragile: it quietly breaks if the total query ever uses another parameter beginning with "@id". Cancellation should set the status and recompute the total dependably. Separately, unlinking CFDIs from requests while also unapplying their payments loads the request list twice and throws one copy away. That wasted work should go.

The detail cancellation runs one batched Execute: the status UPDATE, then TotalSolicitud with every "@id" textually replaced by "@IdSolicitud", all bound to Args(d), the whole detail entity. The replace is blind. Any other token in TotalSolicitud that starts with "@id" would be mangled, and the batch depends on the driver accepting several statements and reporting a meaningful count. I'll split it into two Execute calls inside the same transaction. The UPDATE gets Args(new { d.Id }). TotalSolicitud runs unmodified with Args(new { id = d.IdSolicitud }), so its own @id parameter is bound directly. The boolean becomes the sum of both affected-row counts > 0, which keeps the "did something happen" meaning. I'm making the same change to the order-detail and purchase-detail cancellations, which use the identical Replace trick with TotalOrden and TotalCompra.

In DesaplicarPagosChequess, the branch that already has a connection and transaction runs the cancel-payments-and-reset-to-pending SQL, then returns Solicitudes(cn, tx, ids). The CFDI-unlinking method calls it inside its own transaction only for the side effect and discards that result. It then deletes the SolicitudCFDI links and calls Solicitudes again. So I'll pull the SQL into a private static Desaplicar(cn, tx, ids). DesaplicarPagosChequess will call it and still return Solicitudes, so its callers see the same behaviour. The unlink path will call Desaplicar directly, and the requests are loaded only once, after the links are removed.

Tests should pin down four things. Cancelling a pending detail marks it cancelled and leaves the request total equal to the sum of the remaining active lines. An already-cancelled or unknown detail returns false. A non-pending request is left alone. Unlinking with desunir set cancels the payments, returns the requests to pending, and reports them with the links gone.